Our C# sources put opening braces at the end of the line (classes, methods, properties, lambdas, if/for/foreach blocks), which is not the usual C# brace style and clashes with what the standard .NET formatters and most C# contributors expect. I want the game code and the test code moved to the conventional style, with every opening brace of a block on its own line, consistently across the project. Nothing about behaviour should change. This matters so that diffs stay clean when people run their editor's formatter, and so the code reads like ordinary C#.

Today every block in these files opens on the same line as its header. In the run tests that covers the class declaration, the Player and X properties, the StartRun, TapAt, JumpTheGap, Die and EndRun helpers, every [Fact] and [Theory] method, the Dispose override, and the if, for and foreach bodies inside them. The same holds in the shared test base GameTest, in Game itself (the State enum, the many read-only properties, the Paused and CurrentState setters, GetGameState and the rest) and in ToolsAndPartsTests. The code is consistent within itself, but the style is not the one C# tooling produces by default, so any formatter run would touch large parts of these files.

The need is purely one of style, so I want a mechanical, whole-file reformat and nothing more. I keep names, member order, comments, the use of this., the explicit get { return ...; } accessors and the test logic exactly as they are. Rewriting accessors as expression-bodied members or tidying other habits might also be suggested by the code, but it would mix a behaviour-neutral layout change with real edits and make review harder. Every edit here should be whitespace and line breaks around braces only.

The cases that need care are the ones where a brace is not a block opener. Single-line property bodies such as get { return this.game.Player; } stay on one line; only the brace that opens the property itself moves down. Object and collection initialisers stay inline: new ModulePool { Count = 1, modules = ... }, new ModulePoolItem { module = module }, new Module { ID = id }, the new[] { ShopItemType.Headstart, ... } arrays and int[] prices = { 2, 4, 4 }. Lambdas passed as arguments do change: in StartRun(false, game => { ... }) and RunUntil(() => { ... }) the lambda's opening brace goes on its own line aligned with the start of the call, while the closing "});" stays as it is. Generic constraints such as where T : GameState and where T : Component keep the brace on the following line, like any other method.

Enum bodies follow the same rule, so State in Game gets its brace on its own line, while the enum members keep their trailing commas and order. The Paused and CurrentState setters have nested set and if blocks; each level gets its own line for the brace, and the indentation of the bodies stays the same. Doc comments and the [Fact], [Theory] and [InlineData] attributes stay directly above their members, and no blank lines are added or removed between members.

This cannot be limited to the run tests. The base test class, Game, ToolsAndPartsTests and the rest of the sources need the same treatment, or the project ends up with two styles side by side, which is worse than either. If the repository has an editor config or formatter settings, they probably need a look so the new style is what the tooling enforces from now on and the old one does not come back.

No new test is needed, since nothing behaves differently. What pins the change down is that the existing suite, from J3 through J23, the module theory, the continue price test and the score and level feed tests, still compiles and passes as before, and that a formatter run over the project afterwards leaves the files untouched.